Comparing a saved catalog with the current one only reports fields that changed on tracks present in both. A track that exists only in the saved catalog, or only in the current one, is silently left out. The diff output should list those too, marking the first as removed and the second as added, so users can see the full set of differences between catalogs.

Right now CompareCatalogs builds a dictionary keyed by the track meta identifier from cat2 (oddly named cat1Dix), keeping only the first track per key. It then walks every track of cat1, and when a key is found it adds the diffs from GetTrackDiff. Keys missing on either side fall through with nothing reported, and the summary comment says as much. I want each unmatched cat1 track reported as a Diff whose objectKey is its Path and whose diff is "removed". I also want each cat2 entry that no cat1 track claimed reported as "added", using that track's Path.

To find the cat2 leftovers I keep a set of keys that were hit during the cat1 walk, then sweep the dictionary afterwards. A set is better than deleting from the dictionary as I go, because several cat1 tracks can share a key and each should still diff against the same cat2 track. Repeated keys in cat2 collapse to the first track, so the later duplicates will not show as added, and the doc comment needs updating. A test should save a catalog, load it back, and compare it with a rescanned folder. It should check that an edited title, a missing track and a new track each appear with the right path and diff text.